When deferred-notification scopes are nested, opening an inner scope throws away the property-changed notifications the outer scope has already queued, so subscribers never hear about those changes. Opening a nested scope should keep everything already queued. Only a fresh outermost scope should start with an empty queue.

Right now BeginDeferredNotificationScope lazily creates the DeffereNotification ScopedValue<bool> and hooks OnScopeEnd. It then unconditionally assigns a new Dictionary to DefferedNotifications before calling BeginValueScope(true). If an outer scope is already open and has queued entries, a nested call replaces the dictionary. Whatever the outer scope collected is lost before it can be raised when the scope ends. The doc comment even describes this discarding, so I will rewrite it.

The fix is to create the dictionary only when no scope is active, meaning DeffereNotification.Value is false, or when the dictionary is still null. Otherwise the existing queue is reused. I check Value before BeginValueScope(true) flips it, which is what makes the outermost call distinguishable. The null guard covers first use. A test should open an outer scope, raise a change, open and close an inner scope, then close the outer one, and assert that the first notification is still delivered. A second outermost scope should start empty. I probably also need to confirm that DeffereNotification_OnScopeEnd only flushes when the outermost scope ends.